The quick journal entry screen has two problems. The column headings (登録番号, 摘要文, 借方科目, 借方金額, 貸方科目, 貸方金額) are drawn stacked down the left edge instead of in a row across the top above their columns. Renumbering an entry to move it in the list also goes wrong when another entry has the same description text: the other entries get the new number too, and the numbering ends up duplicated. Headings should sit in one row over their columns, and a move should affect only the chosen entry.

In the header painting code each label is placed with New Point(1, n * sa), where n is 0, 10, 48, 61, 78 or 90. Point takes X first, so every label gets X = 1 and a Y that grows with n. The labels therefore run down the left side. The n * sa offsets are clearly meant to be column positions. Swapping the arguments to New Point(n * sa, 1) puts all six labels on one line at Y = 1, each at its column offset. Nothing else in that block needs to change.

The renumbering routine opens a connection. When 新番 > 旧番 it subtracts one from every row whose 登録番号 is between 旧番 and 新番 inclusive. It then sets 登録番号 = 新番 on every row whose 摘要文 equals 摘要文1. The Else branch runs its own shift statement and then makes the same 摘要文-based update. The 摘要文 column is not unique, so every entry sharing that text is stamped with 新番 and the sequence gets duplicates. In the upward case the moved row is also caught by the range shift before it is fixed up.

The key that does identify the row is its current 登録番号, 旧番. The other rows are about to be renumbered, so that value may be taken by a neighbour before the final update runs. I will first park the moving row on a sentinel number, -1, by matching 登録番号 = 旧番. Then I let either branch's shift run, and finally set 登録番号 = 新番 on the row at -1. I keep the parameterised style the existing code uses. In the upward branch the range condition no longer touches the parked row, which is what I want. I still need to check that the Else branch's shift cannot catch -1. I also considered matching on a primary key, but I would first need to confirm the table has one and that it reaches this routine. The sentinel only needs 旧番, which is already in hand.

This assumes real registration numbers are never -1. They probably start from a positive value, but I should check how numbers are assigned. The statements run one by one without a transaction. If anything fails after the parking step, the row is left at -1. That is worth keeping in mind when checking the error handling around this routine. When 新番 equals 旧番, control goes to the Else branch. The row should come back to its original number, but I should confirm the shift there does not overlap with 新番.

Tests should create two or more entries with identical 摘要文 and move one of them both up and down. Afterwards only the chosen entry should carry 新番, no row should be left at -1, and the numbers should stay unique and unbroken. For the display, the six headings should show on a single line aligned with their columns.